The 5.2.1-to-7.2 user-authentication converter no longer builds. Both versions' edit-flag enums now share one set of member names, and the common flag converters already map by those names. This converter still refers to the old prefixed members for deleted, changed, unchanged and added entries. It should compile again, and existing users should still land in the freed or changed destination slots exactly as they do today.

Right now the converter walks the V7.2 destination list from `intStartIndex`, but only when `intStartIndex < destList.Count - 1`. It records in `indexList` every slot whose flag is the old delete or change value. It then converts each V5.2.1 source user flagged as none, add or change into `destList(indexList(j))`, filling that entry in place. The cause of the breakage is that `EE_DELETE`, `EE_CHANGE`, `EE_NONE` and `EE_ADD` no longer exist on either `CEnumDefine.EEditFlag`. The renamed set is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The semantic mapping is: delete becomes Deleted, change becomes Modified, none becomes Registered, and add becomes Appended.

I could add aliases to the enums instead. I won't, because the shared flag converters now rely on the two enums being the same by name. Keeping a single vocabulary is simpler. This is a pure rename, so the slot-collection and fill logic stays untouched. I still need to check whether more qualifying sources than collected slots can overrun `indexList`, as one comment in the `CUser` converter warns about its own copy index. A test should pin down two things. First, Deleted and Modified destination slots from the start index on get filled in ascending order by Registered, Appended and Modified sources. Second, sources flagged Deleted, NotRegistered or OnError are skipped.